The project doesn't compile against the current LaundryBear service locator. ServiceManager and its sibling services still import ServiceLocator as a namespace, which it no longer is. They also set initialization status values that don't exist, and the bare Player type is now ambiguous. The loader scene needs to boot every service and reach the main menu, including in the test harness.

ServiceManager currently does `using LaundryBear.ServiceLocator;` as if ServiceLocator were a namespace. In Initialize it sets InitializationStatus to ServiceInitializationStatus.Ready. The other services use different names for the same thing: SIS_Initialized, SUCCESS, and Complete in QuestLibrary. The locator now exposes a single INITIALIZED value. ServiceLocator is a class inside LaundryBear, so I switch to `using static LaundryBear.ServiceLocator;`. That lets ServiceInitializationStatus resolve unqualified, and the existing ServiceLocator.GetService and ManagersInitializedEvent calls still resolve through the LaundryBear import. Initialize then assigns INITIALIZED.

Pulling the locator's nested types into scope probably brings in a Player type that collides with Rewired.Player. So I qualify Rewired.Player everywhere in this file: the local in the controller-binding branch, the OnRewiredPlayerActiveControllerChanged parameter, and the GetRewiredPlayer return type. I prefer that to an alias because the UI panels do the same thing. The signature of OnRewiredPlayerActiveControllerChanged has to keep matching what Rewired's event expects. Fully qualifying the type keeps it identical.

The Microsoft.Win32.SafeHandles import looks unused, so I drop it. That is worth a compile to confirm.

A boot test should check that the services reach INITIALIZED and that QuestLibrary.servicesAndGameRunning is true. It should also check that the active scene ends up as the main menu. Together those pin down that every service, this one included, reports the shared status.